When two providers (and their families and children) share the same names under one data tag, several reports print a group more than once. Rows from the other provider land in the middle of a group, so a heading or total starts over. This affects the attendance enrollment, attendance sheet, family fee adjustment exception and provider payment request reports. Each group should print once per provider, family or sheet.

As I read the description, the stored procedures behind these reports return rows in an order that does not match how their layouts group them. The procedures probably sort by name. When a second provider, family or child has the same name, its rows fall between the first one's rows, and the layout opens the group a second time. The fix belongs in the procedures, which live in other files and need a look. Each ORDER BY should follow the layout's grouping keys, ordering by the provider, family or sheet identity after or alongside the name. I will not try to regroup in the report layouts. They already group correctly once the input order is right, and fixing the order at the source covers all four reports in the same way.

For the test I will load a data script that sets up a second provider, family and child with the same names under the test's tag. Then I request each report through its DisplayReport or PrintExceptionReport route and count how often the group text is drawn as a Tj string in the PDF. The expected counts are 2 provider totals, 4 and 2 family names, and 11 provider headings for the payment request run from January to June 2026. With the current order the counts would probably come out higher. The test has to substitute the tag into the script so it stays inside the test's own data.